In the mosaic level, pressing a piece's button selects or swaps the wrong piece. Each piece shows its number, and the piece belonging in slot i shows i + 1. The game, however, takes the clicked value as a zero-based index, so every press is off by one, and a press on the last piece points past the end.

A second problem: after a mosaic hint, the hint marker stays in its hinting state.

Presses should act on the piece the player sees, and a hint should leave the marker idle so the next hint can be given.

Today PieceClicked takes an int and uses it directly as the piece index for selection and swapping. The buttons pass the number the piece displays, which is one-based, so the game works on the neighbouring piece. The highest number lands out of range. I don't want to renumber every button in the scene. Instead I'll have PieceClicked take the displayed number and subtract one. While there, I'll reject anything below 0 or at or past pieces.Count in the same early return that already checks gameStarted and the pause state. A stray or misconfigured button then does nothing instead of throwing. I'll update the class summary so the numbering convention is written down.

ShowHint picks a random misplaced piece, clears selectedPiece and swaps the piece into its slot. That completes the hint instantly, but nothing resets the hint marker. I'll play "HintIdle" on the Animator of the first child of LevelControler.Instance.hintHolder. That probably mirrors what happens when a hinted hidden object is found, though I should confirm that path uses the same state name. Tests should pin down two things. First, tapping the piece labelled n affects slot n−1, so swapping and solving by the displayed numbers works. Second, after a hint, one more piece is in place and the marker's state is HintIdle.